The MHD reader only works on Windows with an all-lowercase layout. It lower-cases the whole header path and joins directories with a hard-coded backslash. On a case-sensitive file system, any file or folder with capitals in its name is not found, and the data file path is wrong on non-Windows hosts. The reader and the data-container code also still use metadata, origin and file-type names that the shared acquisition library no longer has. Volumes should load from the paths as given on any platform, and the metadata should match the library's current vocabulary.

Right now the constructor takes `fileToProcess` and stores `fileToProcess.ToLower()` in `_actualHeaderFile`. It checks that file exists, derives the header directory from it, and builds `_actualDataFile` by appending a literal backslash and `_header.ElementDataFile`. The lower-casing exists only so that ".RAW" or ".TIF" on disk still match the `.raw` and `.tif` extension checks. On a case-insensitive Windows volume that works. On a case-sensitive file system, `File.Exists` fails for any header whose path contains capitals. The backslash concatenation also produces a broken path wherever the separator is '/'.

The lower-casing only matters for the extension, so I will keep the path exactly as the caller passes it and lower-case just `Path.GetExtension(_actualDataFile)` into `_extDataFile`. The `.raw` branch here and the check in `GetPart` then keep seeing lowercase values, and I will move the comment to the extension line. I will build the data path with `Path.Combine`. For the containment base I still need a trailing separator, so that a sibling such as "scans2" cannot pass a prefix test against "scans". I will combine the directory with "." plus `Path.DirectorySeparatorChar` and normalise that with `Path.GetFullPath`. That also covers a header given without any directory. `GetDirectoryName` then returns an empty string, and the old code turned it into a lone backslash, which is the drive root. The new form resolves to the working directory. One edge case needs care: `Path.Combine` returns the second argument unchanged when `ElementDataFile` is rooted. The normalised prefix comparison should then reject it, much as it rejects ".." entries. I still need to confirm that comparison handles it.

The other part is vocabulary. The acquisition library now uses different enum names, and the code should follow them. In this reader the volume's `MediaClassification` becomes `ExtraoralXRayVolume` instead of `DICOM`. The image metadata key becomes `MetaDataKind.GeneralImageMetaData`, and the processing DTO is stored under `MetaDataKind.DataProcessing` instead of `MigrationInfo`. The imports from `DPEvaluation.Common.Extensions` and `DPEvaluation.Data.Shared.Media` are probably unused afterwards, so I will drop them if the build agrees.

The same rename reaches the data-container reader and writer. Origins move to `DataProcessing` for inputs and `DataProcessingEvaluation` for outputs. File types move to the `FILE_TYPE_*` names, and `QADefinition.QA_EVVOVIK` and the `AcceptanceTest`/`ConstancyTest` variants follow. `VolumeSize.NotUsed` becomes `Unused` in the evaluation entry points. `DataContainer` gets an explicit alias where the name is probably ambiguous, and it receives a full path. Whatever else references the old names has to be moved as well.

Tests should pin several things. A header and data file with mixed-case names must load on a case-sensitive file system. An upper-case ".RAW" or ".TIF" data file must pick the right reader. A header path without a directory must resolve its data file next to the working directory. An `ElementDataFile` that escapes the header directory, whether through ".." or a rooted path, must still be rejected. The produced metadata must carry `ExtraoralXRayVolume`, `GeneralImageMetaData` and `DataProcessing`.